The shared bus descriptor enums lack several connection and bus kinds that device code relies on, such as auxiliary data connections and the standard and accessory buses. Callers also use mismatched names for existing members, so the solution does not build. The enums need a single consistent vocabulary covering all of these.

Today ConnectionType ends at TachoData. BusType has only Unknown = 0 plus the VM600 buses (OcBus = 2, TachoDataBus = 3 and the raw bus). Code elsewhere, including the Mpc4g2 bus descriptor and the relay-location switches, refers to AuxiliaryData, BusType.Standard and BusType.Accessory, which do not exist. Other callers use names such as Undefined, Raw, Oc, State, RlcStatus, ConnectionRelay, Tacho and Vm600Data, which match nothing in the enums. I will add the missing members rather than rename the existing ones. RawBus, OcBus and TachoDataBus already carry localized display names, so I will move the callers onto them instead.

The new ConnectionType members go after TachoData so existing members keep their positions. The new BusType members take explicit values 4 through 12, so stored or serialized values of existing members do not shift. The relay-location switches still throw NotSupportedException for Unknown, and the first also for Accessory. Any other new bus type, Standard included, falls to the default ArgumentOutOfRangeException, which probably needs a look. Tests should pin the existing numeric values, check that the new values are unique, and check the relay-location mapping for each bus type.